When a GPGsManager is destroyed, it stays subscribed to the static UM_GameServiceManager events. Later logins or score submissions still call the dead component, so output and callbacks are duplicated. A destroyed manager should stop receiving these events, and repeated score posts should not pile up handlers.

GPGsManager subscribes OnPlayerConnected and OnPlayerDisconnected to static events on UM_GameServiceManager, probably in Start. Nothing ever unsubscribes them. Because the events are static, they outlive the component. Once a scene reloads or the object is destroyed and created again, every old instance still fires "Player Connected". PostScoreToLeaderboard has a related leak: it adds HandleActionScoreSubmitted every time it is called, so the handler runs once per submit so far, this one included. My fix is an OnDestroy that removes all three handlers. In PostScoreToLeaderboard I remove the handler just before adding it, so the subscription stays single. I prefer that to guarding with a flag because removing a delegate that isn't attached is harmless.

The test should show that destroying the component truly detaches it. It counts "Player Connected" occurrences for a plain Login, then for OnDestroy followed by Login. The harness's Start registers handlers once more and OnDestroy takes them back off, so the two counts should match. I should still check how the harness sequences Start and OnDestroy to confirm that assumption holds.